Refreshed pivot pictures come out with no cells under the title, including in Export to PDF. A grid area that runs past the last row or column counts as outside the grid instead of being clamped to it. When fitting to the grid, edges past the end should snap to the nearest row or column.

Today RowAtPoint and ColumnAtPoint do the opposite of what the name fitToGrid says. With fitToGrid true, a point outside the rows returns -1. With it false, it returns the nearest index. ConvertGridToIndex(Rectangle) passes true for every edge, so any edge past the grid gives an empty range. That is probably why the pivot's picture shows nothing below the title. I will invert the condition in both methods and fix the doc comments rather than flip every caller, because "fit to grid" reads naturally as clamping. Callers that pass false will now get -1 for points outside the grid, so the places that pass false probably still need a look.

The tests need updating. RowAtPoint(500, true) and RowAtPoint(-5, true) should clamp to the last and first row, and RowAtPoint(500, false) should return -1. In the canvas test, ConvertGridToIndex(new Point(1000, 50), true) should give Position(2, 2), and the same point with false should be empty. A studio-level test should also check that the refreshed pivot bitmap has ink in most rows below the title.